While a server version check is running on a worker thread, the UI freezes whenever it reads the last known server version or whether the last check succeeded. A fully failing check can block for close to a minute. The UI should read these values immediately and never wait on a check in progress.

Today, both getters, LastKnownServerVersion and LastServerVersionCheckSucceeded, take _serverVersionLock. That is the same lock a check holds while it runs. The comment says a failing check can keep its thread busy for about 3 × 15 + 2 × 2 = 49 s. Any UI read that lands in that window stalls for the whole time. The lock is really only needed so that checks do not overlap when they write the cache.

My plan is to keep the lock for the writers and mark the two fields volatile. The getters then return them without locking. Each field is a single reference or a bool, so reads are atomic, and volatile makes sure the UI sees the latest write. One trade-off is that a reader could see a new version next to an old success flag, since the getters no longer wait for a writer to finish updating both fields. For status display that seems acceptable. I still need to check that every writer updates these fields under the lock. A test should pin down that the getters return promptly while a check holds the lock, and that they show the values once the check finishes.